Synchronizing property sets between drawings and the database breaks in several ways. When one property holds no value, the whole property loop aborts, so the remaining properties are never written. A failed column-type query leaves its connection open, which trips up the next property. Data readers and a registry key are left open. The scale property can carry another property's stale text. The duplicate check merges rows whose columns merely join to the same string, such as ('F1','d') and ('F','1d'). A caught error can still report success. Synchronization should skip only the faulty item, report it, and keep everything else correct.

The main symptom is in the property loop. In the branch that compares a definition against the running drawing, the code reads PropSet.GetAt(pdef.Id).ToString() before entering the try. That call throws when the property holds no value. Because the read sits outside the per-property try, the exception escapes the loop and everything after it is lost. I'll move the read inside that try, so its existing catch reports the problem and only this property is skipped. A test can blank the Count value in the drawing, sync DB to DWG, and check three things: Label still becomes "D-201", Synchronize still returns true, and the output contains "Property Count: value not set:".

That change affects the outer catch near the top, which writes Strings.csttErr_3() plus the message. As it stands, the catch never touches result, so an exception that reaches it can leave whatever value result already held. I'll set result to false there, so a real failure is never reported as success. Per-property problems now stop at the inner catch, so they won't reach this path.

The column-type lookup runs ExecuteNonQuery and then an adapter Fill, on both the OLE DB and the ODBC path. If either call throws, connection_2.Close() or connection_odbc_2.Close() is skipped, and the next property inherits an open connection. Wrapping the work in try/finally with the Close in the finally fixes that. I'm leaving the double execution of the select alone, since only the adapter result is used. A test can point Label's data link at a udl for information_schema. It should expect the message "Property set DoorData, property Label: the value could not be written.", a null Label, and a correct Width of 0.9. The two reader methods have a similar leak: the readers are declared inside the try and never closed. I'll hoist each reader to a null-initialised variable and close it with ?. in the finally, before the rollback. The registry key read for the decimal separator is also never closed, so I'll close it right after the value is taken.

The scale branch is entered on pdef.Name == Strings.csttCstScale() alone. The formatting inside only applies to one entity type, so for any other type strValue keeps the previous property's text. The fix is to add the type test, entityBlRef.GetType().ToString() == Strings.csttAecTypeName(), to the outer condition. Other types then fall through to the general path and compute their own value. Resetting strValue inside the branch would be the other option, but then those types would still never get their real value.

The duplicate check in the DataTable builds a key by plain concatenation of every column but the first. It then treats a row as a duplicate when adding its key leaves the set size isz unchanged. Concatenation is ambiguous, so ("F1","d") and ("F","1d") collide, and a row from another drawing gets deleted. I'll prefix each cell with its length and a colon, using -1 for DBNull so that null stays distinct from an empty string. Escaping separators would be an alternative, but length-prefixing is unambiguous without picking a character that might appear in the data.

For the existing DWG-to-DB test, I'll insert ('F1','d') and ('F','1d') up front and expect four rows instead of two, both after the first sync and after the duplicate of 2B is re-synced. Other files need matching care. The settings dialog should close its connection on failure and test the first column rather than the row's ToString. The syncer and dialog instances should be disposed. The version parse should use the invariant culture, because it runs in locales that use a comma separator too.